Building lookups in the market screen use a bare magic number (12) to identify the market, which makes the code hard to read and fragile if ids change. We want building type ids referenced by name consistently across controllers and managers, with no behaviour change.

Right now MarketController's init calls Region.instance.getBuilding(12). Only the surrounding context tells a reader that 12 means the market, and the same pattern repeats elsewhere: the laboratory controller uses 10, and the notification manager compares against 2 and switches on 3, 10, 14, 15 and 16. I'm introducing named constants on Game (ID_MARKET, ID_LABORATORY, ID_ROBOTICS, and so on) rather than an enum, because the switch statements compare against plain int cfgIds from getCfgId(). const ints work directly as case labels without casts. The values must match the old literals exactly, or the wrong building resolves silently. Other callers that still pass raw ids probably need a look too.

While I'm in this file, the value01 calculation wraps an expression in a (float) cast that does nothing. The ternary already yields a float, so I'll drop that cast and leave the divide-by-zero guard as it is. A test should check that the market and laboratory screens still find their buildings and that notification counts are unchanged.